In SyncDirection, the private field that counts up time during the countdown is called `duration`, yet it sits next to a `Duration` value that means the total length. The two names differ only by case, which makes the countdown logic easy to misread. The accumulated time should have a name that says what it holds, with the countdown behaving exactly as it does now.

Right now `InitCountDown` sets `duration` to zero, and `UpdateCountDown` adds `Time.deltaTime` to it each frame. It then computes progress as `Mathf.Clamp01(duration / Duration)`, feeds that into `Data.HomeSync.SetShowSync`, and moves the fsm to `State.End` once `duration / (Duration + WaitTime) >= 1f`. The lowercase field holds time elapsed so far, while `Duration` is the target length. Because the names differ only by capitalization, a reader can easily confuse the two, and a wrong autocomplete would still compile silently.

I'm renaming the field to `elapsedTime` and updating its reset, the increment, the progress division and the end-check. I'm not renaming `Duration` instead, because it is probably defined or used outside this class. The field is private, so nothing else needs to change. The math stays the same, so existing behaviour should stay as it is: the sync count still ramps over `Duration` and the direction still ends after `Duration + WaitTime`.